Downloading records from the server for a track rewrites that track's local file and loses local times for any class and lap count the server has no entry for. Those times should stay. Clearing the records lists also fails to empty them reliably.

In RecordsFromServer, the merge builds OldTime for each track RL and then writes it to Filelocation & RL & ".txt". OldTime only gains downloaded lines from V_Times that the Found check does not match, so a local line in TempList whose class (field 0) and laps (field 3) have no match in the download is never written back and is lost. I will add a second pass over TempList that keeps every local line where no downloaded line for that track matches on both fields 0 and 3. Matching on class and laps, not whole lines, treats the server as authoritative whenever it has a record for that pair. Lines with fewer than four comma fields would break the index, so that format probably needs a check.

ClearDisplays removes each ListViewItem while enumerating objToClear.Items, which changes the collection mid-loop. Items.Clear() empties it in one step. RecordsToServer and TrackRecords get the same fix. A test should download a track with a local-only class and laps, then assert that the line is still in the file.